The goalkeeper-level script exposes two shared static fields with names that say nothing about their purpose: an integer called temp2 and a boolean called countr. Several game-mode scripts (time attack, timed-only, arcade and "don't miss") read or reset them, so anyone touching the level-up notice or the time-attack setup has to trace every use to learn what they mean. Please give both fields names that describe their role and update every reference and comment. Gameplay must not change: notices, saved progress keys and resets should behave exactly as they do now.

The integer temp2 is a public static on MyGoalKeeprLevel. In Start it gets a value from the saved PScore when the loaded scene is "1.Shoot", and 0 otherwise. In Update, within each score band, it guards the moment the notice timer runs out: if it is below 1, the script writes the matching PlayerPrefs key (g1 through g6), resets the timer in every band but the last, hides s2 and increments it. Each band also sets it back to 0 when the previous band's key is already saved. The time-attack, timed-only, arcade and don't-miss scripts all zero it on their end panels and restart or menu buttons. So in practice it answers one question: has the notice for the current level already been handled? The boolean countr is set to true in TimeAttackMode.timemanage and read in TimeAttackMode before recomputing time from timeLeft. It records that time management has run.

The problem is readability, not behaviour. Neither name hints at these roles, and because both are public statics written from several classes, their meaning can only be rebuilt by reading all of those classes. I want one name that says "the notice for this level is done" and one that says "time management has run", so each reset in the other scripts reads as what it is.

I could go further and restructure this: per-level booleans, an enum for the notice state, or private fields behind a reset method the mode scripts would call. Every one of those changes control flow, and the other scripts currently assign the fields directly. A pure rename keeps the change mechanical and easy to check: the types, initial values, comparisons and increments stay identical. The existing oddities stay exactly as they are: the else-if chain in Start where only the first branch above 3000 can ever run, and the unconditional per-frame reset in the lowest band. I will keep the comments that describe that behaviour accurate under the new name. Whether that logic is right deserves its own change and its own review, not to be slipped into a rename.

Beyond MyGoalKeeprLevel itself, every external reference has to move with it. That means the two resets and the two timemanage/Start uses in TimeAttackMode, the three resets in OnlyTimeAttack, the three in ArcadeMode and the three in DontMissTimer. Because these are static fields accessed by class name, the compiler catches any reference I miss. The debug print in the second band and the comments mentioning temp2 also get the new name, so nothing points at an identifier that no longer exists. Unity does not serialize static fields, so no scene or prefab data depends on the old names. I should still search the project for any string-based or reflective access, which a compile would not flag.

For edge cases, I want to confirm that the initializer on countr (false) carries over unchanged to the renamed field. I also want to confirm the int keeps its implicit zero default, since Start and the band checks rely on it being below 1 at first.

For testing there is no new logic to pin down, so the aim is to show nothing moved. The project must compile with no remaining references to the old names. A play-through should raise the score across each threshold and check three things: s2 appears while the notice timer runs, the right g key is saved once it expires, and the end-panel buttons in each mode still leave the notice state reset for the next round. In time attack, starting after timemanage has run should still take the recomputed time path.